In the customer account screen, two methods, Statistics and calculateUserAmt, add up the consumption amounts from the grid rows into a local named just "num". That name says nothing about what the value is, so readers have to trace each loop to learn that it holds the total paid amount. The accumulator should have a name that matches what it holds and the label it fills. Behaviour must stay exactly the same.

Both Statistics and calculateUserAmt loop over dgvAct.Rows. They skip any row whose "consumptionAmt" cell is null or does not parse to a positive decimal through DataParse.GetDecimal, and add the rest into a decimal local called num. Statistics also counts those rows in lastNum. It then writes the count to lblNumber and the sum to lblpaidAmt. calculateUserAmt returns the value of lbldueAmt minus the sum. Next to lastNum and dueAmt, the name num is easy to misread as a count. Its real meaning only shows at the end, when it goes into lblpaidAmt or is subtracted from dueAmt.

I rename num to paidAmt in both methods. That matches the lblpaidAmt label it feeds and pairs with dueAmt in the subtraction. The two loops are nearly the same, so pulling the summation into a shared helper is tempting. I keep this to a pure rename, though, so the review stays trivial and there is no chance of changing the filter or the order of operations. Both locals are method-scoped, so nothing outside either method refers to them. paidAmt should not clash with any other identifier in either method, but that is worth a quick check.

Results must not change. The same rows are filtered with the same condition, the sum starts from zero, and the same values go to the labels and the return value. A quick test would fill the grid with null, zero, negative and positive consumption amounts. It would then check that lblNumber and lblpaidAmt show the positive-row count and sum, and that calculateUserAmt returns the due amount minus that sum.